Previewing a message that carries embedded pictures writes them into the temp folder, and the cleanup done at the next preview must be exactly scoped. It should delete the pictures the previous preview wrote and leave every other file in the temp folder untouched, since users and other tools keep files there. Separately, appointment conversion must work under any current culture and must leave new-time proposals allowed.

The preview test scans unicode_permute.ost, opens the Inbox grid and previews items in turn. Item 0 is plain text, and a later one carries a picture saved to a temp path the test holds as strLogo. Nothing yet checks what the next preview does to the temp folder. A cleanup that matches too broadly, say by wildcard or by folder, would quietly delete unrelated user files, and one that does too little leaves pictures behind. Before the first preview I put a decoy, other.txt, into Path.GetTempPath(). After the switch to the rich-text item I assert in one string that the picture is gone and the decoy is still there, so a single failure message reports both sides. The cleanup code itself still needs a look to confirm it tracks the exact paths it wrote.

The appointment fix needs a test that reaches a Calendar item inside a scanned folder tree. Item already walks subfolders by name and index, so I make it internal instead of copying it. The reader test then runs both file formats under ar-SA, whose calendar probably cannot parse the 1/1/4500 "no date" text. It checks that subject, location and start survive and that PidLidAppointmentNotAllowPropose stays unset.